The setup tool has no way to handle the instrument's UI resources. There is no way to build a resource pack, normalise the resource text file, convert icon bitmaps, or write texts, icons and the resource image to the instrument. Without this, preparing and loading them needs other means. These jobs should be reachable from the menus.

Today the form builds a menu strip with two entries. The "Instrument" menu offers only choosing the instrument and programming the USB adapter serial number. The "Tools" menu gets no items at this point. The resource handlers are written in a separate partial class of Setup. The file jobs go under Tools: CreaPackRisorse, SistemaTesti and ConvertiIconeCartella. The jobs that talk to the device go under Instrument: ScriviImmagineRisorse and ScriviRisorseStrumento. This split matches where the existing items already put instrument actions. What is left here is wiring each one to a DropDownItems.Add with a label, in the same style as the existing calls.

Keeping the handlers in their own partial file stops the form constructor from growing. ScriviRisorseStrumento still needs a check that it exists with the event-handler signature, or the build fails. The writes may go over IP. The comm library now clears the input buffer only when ComUsb is set, so that path probably needs a look too. The tests cover the pack layout and the text normalisation, not the menus. A manual check that each item opens its dialogs is enough.